The Unit Volume column builder calls three configuration helpers that nothing appears to define, so the page class probably no longer compiles. The column should build again with its editor, filter settings and header styling applied exactly as the page's markup intends.

BuildUnitVolumeColumn creates the column and sets its caption alignment and width. It then hands PropertiesTextEdit, Settings and HeaderStyle to ConfigureUnitVolumeEditor, ConfigureUnitVolumeSettings and ConfigureUnitVolumeHeader. As far as I can tell, none of those three exist. The partial class already has per-control setup methods that take exactly these objects, and the Opt Dec Field 1 builder has just been pointed at its matching __BuildControl__controlNNNN members. So I'll do the same here: call __BuildControl__control1064, 1067 and 1068. Their names are unclear, but they already carry the markup's settings.

Writing new Configure helpers would copy those settings and let the two copies drift apart, so I won't do that. I still need to check that 1064 takes the text-edit properties, 1067 the column settings and 1068 the header style. The call order stays editor, settings, header. Only the doc comment needs rewording, since the Configure names disappear. A test should confirm that the class compiles and that the built column's editor, filter and header properties match the markup.